The shared document-line calculation now works from a catalogue unit price plus an optional forced unit price, and it no longer accepts a discount percentage, so the discount always comes from a fixed amount. The editable line model still calls it with the old parameter names and a percentage argument that no longer exists, so it does not build. The model needs to keep producing the same totals, discount amount and derived discount rate.

The recalculation in the editable line model calls DocumentsCalculs.GetDocumentLineCalculs with named arguments: prixUnitaireHT, remiseTauxPrct (always null), quantite, remiseMontantFixe and taux_tva. The reworked signature drops the percentage and adds a forced-price slot, named prixUnitaireForce. Because the call uses names, it now fails to compile instead of quietly binding to the wrong parameter. I will keep named arguments rather than switch to positional ones. The two price parameters sit next to each other and share a type, so names are the only thing stopping a future reorder from swapping them. The quantity parameter is spelled quante, which is unclear, but I have to match it as written.

This model has no forced price of its own, so I pass null there, and PrixUnitaireHT stays the price used. The comment about the always-null percentage no longer makes sense, so I reduce it to saying the fixed amount drives the discount and TauxRemise shows the rate derived from it. Other callers of this helper probably need the same update, and I still need to check them. The tests should pin down that a forced price wins over the catalogue price, that a discount that is not positive is skipped and leaves no percentage, and that the result is null when quantity, price or VAT rate is missing.